The avatar panel's startup and per-frame code in pcAppScene_Avatar is hard to read. The decor-unlock calculation in Awake stores its result in a variable called `num`, which hides that it is the number of decors the selectors will show. Unity objects are checked with explicit `(bool)` casts, and `gameObject` is reached through a redundant `base.` prefix. I want this cleaned up to read like normal Unity C#, so the unlock logic is easier to follow and review. Behaviour must not change: the decor counts, the notification icon, the debug overrides and the selection handling all stay as they are.

Right now Awake finds the decor manager and collects the decor selectors in the children. It then computes how many decors to show: the initial count, plus the levels beaten (excluding the tutorial) times the per-level unlock, plus a bonus when the game has been beaten. Outside demo builds it sets that value to 999999 when the unlock-all config or the editor debug view is on. The value goes into the log, into each selector's SetDecorCountToShow, and into the comparison with _LastAvailableDecors that decides whether the notification icon turns on. All of this runs through a local called `num`, which tells a reader nothing.

The fix is mostly naming. I'll rename `num` to `decorCount`, since the log message already calls it "decor count" and that's exactly what the selectors receive. The rename touches every use: the override assignment, the log interpolation, the loop, the comparison and the write-back to persistent data. If any use is missed it won't compile, so the compiler covers completeness for me.

Next are the `(bool)` casts on _DecorConfigurator, _PetPreviewToggle, _PetPreview and EventSystem.current. UnityEngine.Object has an implicit bool conversion that does the same "exists and not destroyed" check, so writing the reference straight in the condition means the same thing. I'm deliberately not switching these to `!= null` or null-conditional operators. Unity overrides `==` for destroyed objects, and `?.` skips that override entirely, so it could change behaviour for a destroyed-but-still-referenced object. The implicit conversion is the closest form to the cast. For EventSystem.current I'm assuming it is a UnityEngine.Object (a MonoBehaviour), which it probably is; if it weren't, the cast wouldn't have compiled either.

The `base.gameObject` calls become `gameObject`. This class doesn't declare its own gameObject, so both resolve to the same inherited property. It's worth a quick look at pcAppScene_PanelLogicBase to confirm nothing there hides gameObject with `new`. If something did, dropping `base.` would still bind to the most-derived member, which from inside this class is the base one anyway, so this should be fine either way.

I'm leaving everything else alone. The log string keeps its trailing "Decor " fragment even though it looks unfinished, because tidying it isn't part of this and someone might be grepping logs for it. The EditorNewGamePlus / EditorViewAllDecors guard around the write-back stays exactly as it is, and so do the comments. Nothing outside this file should need to change, since only a local variable and expression forms are involved.

For verification, a test or manual check should confirm that with a given number of levels beaten and the game beaten, every selector receives the same count as before. It should also check that the notification icon turns on only when the count goes above the stored value, and that the stored value isn't updated under EditorNewGamePlus unless EditorViewAllDecors is also set. Finally, it should check that a destroyed or unassigned _PetPreview or _DecorConfigurator is still skipped without errors in Update and OnEnable.